The revocation checks behind the CheckOCSP and CheckCRL settings accept more than they should. An OCSP answer passes unless it explicitly says "revoked": its signature is never checked, and an "unknown" status or an answer that does not mention the certificate also passes. A CRL that is signed correctly but past its next-update time is still used to decide revocation. Both checks should pass only on an answer the issuer stands behind. For OCSP that means a current "good" status. For a CRL it means a list that has not expired. Tests with real openssl-made answers should pin this down.

Today CheckOcsp fetches the response, rejects a non-zero responder status and loops over basic.Responses. It throws 275 only when an entry matching the subject's serial has a RevokedStatus. Everything else passes. That includes a response whose signature no one verifies, an "unknown" status, and a response that lists only other serials. CheckCrl already calls crl.Verify with the issuer's key and then asks IsRevoked. It never looks at the list's next update, so a list from years ago still decides the outcome.

For OCSP I want the answer believed only when it is signed by the issuer itself or by a delegated responder. A delegated responder is a certificate carried in basic.GetCerts() that has the OCSPSigning extended key usage, is itself signed by the issuer, and signed the response. I'll wrap basic.Verify in a small helper that returns false on any exception, so a key type that does not match simply counts as "not signed by this one". GetExtendedKeyUsage can return null, so that case needs a null-safe comparison. The existing VerifySignature can check the carried certificate against the issuer. After the signature, the status loop changes. A matching revoked entry still throws 275. Otherwise I record whether the matching entry is Good, and if the last matching entry is not good, or none matches, I throw 276. "Unknown" and "not mentioned" then fall into the same failed-check path. That path stays lenient when not strict, because the existing catch only rethrows 275 or strict failures.

For the CRL I add a next-update comparison against UtcNow after Verify and before IsRevoked. The order matters: a stale list that does list the certificate should report 276, a failed check, not 275. An old list cannot be trusted to be complete, so it should not be trusted either way. NextUpdate is probably nullable in BouncyCastle. A list with no next update then compares false and still passes, which I'll leave alone for now.

The tests need a local HTTP endpoint that returns whatever file the test just wrote. ProxiedSocketTests.Serve plus the header reading and writing helpers in HttpFeedTests do this. ReadHead and Write are private there, so they have to become internal. The handler reads the request head and any Content-Length body, because OCSP requests may be POSTed, and then answers with the file named "served". Leaf also gains an optional extensions argument. With it the web certificate can carry authorityInfoAccess and crlDistributionPoints pointing at that port, and a responder certificate can get the OCSPSigning usage. The same ca.cnf holds a minimal openssl ca database section, so `openssl ca -valid/-revoke/-gencrl` and `openssl ocsp -index` work.

The OCSP test goes through the states in order. With an empty index, openssl answers "unknown", so I expect 276. After marking web.crt valid, an answer signed by the CA gives 0, and so does one signed by the delegated responder. The responder uses an EC key, which also covers a key type different from the issuer's. An answer signed by a self-made stranger gives 276. After revocation the answer gives 275. These expectations assume the CheckOCSP setting runs strictly, which the 276 outcomes rely on.

The CRL test revokes web.crt. A current list from -crldays 1 must give 275. A list with last and next update set in 2020 must give 276 even though it names the certificate. That proves the expiry check runs before the revocation lookup.